Tools > Keyboard settings and Tools > Setup wizard do not work in the Dictation Module. Their menu checks always return false, so both entries stay disabled. Calling either command directly throws a not-implemented error. Users have no way to give the playback commands (Play/Stop, Fast forward, Rewind and the others) a key such as F9. They also cannot re-run the setup wizard to change their folder paths after the first start. Both commands should be enabled whenever options are not disabled, should keep what the user enters in the options, and should offer the help contents after the wizard.

Right now ToolsEventOperation has stubs for both commands. KeyboardSettingsCheck and SetupWizardCheck return false. KeyboardSettings and ShowSetupWizard throw NotImplementedException. The class summary still says the keyboard settings and setup wizard throw. So the menu never enables these entries, and anything that calls them directly crashes. The nearby option commands, such as the hotkey toggle, already read and write option data through the singleton manager, so the pieces are there. Only these two methods are missing.

For the checks, I'll return !CommonMethods.IsOptionDisable(). Both commands edit options, so they should be available exactly when options are not disabled, not always.

For KeyboardSettings, I get the OptionManager from UtilDataManager and read CfgUsKeyboard. If that read fails I return quietly rather than throw. The commands sit in cntCategory, a Hashtable whose values are ArrayLists of CfgUsKeyboardCommand. I flatten them into one list, which is why System.Linq comes in. The command IDs (uiName) are numbers, so I map them to readable labels: None, Play/Stop, Fast forward, Rewind, Volume up, Speed up. An ID past the end of that table falls back to the number itself. The stored stroke is uiStorake, an unclear name that holds a Keys value. Zero shows as an empty field, and any other value shows as the Keys name. I reuse the generic InputDialog, one labelled field per command, rather than build a new form. On OK, each entry is parsed with Enum.TryParse, ignoring case, so "f10" works. Anything that is not a key becomes 0, which means no key. The commands are reference objects inside the Hashtable's lists, so I write the table back and call SetCfgUsKeyboard. Cancel leaves the options untouched. One edge: Enum.TryParse also accepts numeric strings and comma-combined names. I can live with that.

For ShowSetupWizard, WizardFormDm currently throws in its constructor. It has to become real in the same change. I'll derive it from InputDialog, with one field per folder that has a path and a "Show the help contents" checkbox. On an OK close it saves each folder through SetCfgFdFolder, sets CfgApplicationStatus.uiStartupWizard to 0, and exposes ShowsHelp. From Tools I construct it with firstStart false and show it modally over WorkArea.ParentFormMain. After disposing it I call UtilDataManager.UpdateData so the cached option data picks up the new paths. If the user ticked the checkbox, I open WorkArea.ContentsHelp. I read ShowsHelp inside the using block, before disposal. I'll also trim the class summary so it no longer claims these commands throw.

The tests should run against fresh default options, like a first start, so the keyboard has a known set of commands. The keyboard test answers the dialog with "F9", "f10", "F11", "F12" and "nokey". It then checks that the strokes, ordered by uiName, are the F9–F12 key values followed by 0. The wizard test changes the first folder's path to a new temporary path and checks that SetCfgFdFolder stored it and that uiStartupWizard is 0. Both tests must restore the old keyboard, folder path and wizard flag afterwards, because the options are shared across the collection.

Also worth confirming: InputDialog's Values comes back in the same order as the labels, so index i still matches commands[i]. And the default option set really does have five keyboard commands.